When a collection property such as ContainedIPduTriggeringPropss or ContainedPduTriggeringRefs is set by name, the items get added, but the setter then keeps checking later property names. It does not report the property as handled. The caller gets no success signal and may treat a valid property as unknown or fall back to other handling. Setting either collection by name should report success, the same way the other properties do.

The setter-by-name method goes through a chain of `if (propertyName == ...)` checks. For ContainedIPduTriggeringPropss and ContainedPduTriggeringRefs, the branch walks an enumerator and adds each IContainedIPduProps or IPduTriggeringObjectRef item to the collection. Then it falls out of the block without returning, so it keeps comparing against "ContainerTimeout" and the names after it. It probably ends on whatever the method returns for an unmatched name, likely false or a call to a base implementation. The fix is to return true right after the loop, which is presumably what the other branches already do. Restructuring into else-if or a switch would also work, but it touches far more of the method.

Other generated classes in the project probably have the same missing return for collection properties, and I still need to check them. A test should set each of these two collections by name and assert two things: the call returns true, and the items are present in the collection.